Whether an invoice came from Google Drive is worked out in more than one place, each time with the same case-insensitive comparison of the candidate's Source against the drive source name. The processing task uses it to decide whether to create a Drive client. The processor uses it to pick the download path and to decide whether to rename the file. These copies can drift apart, so one part could treat a file as Drive-sourced while another does not. The reprocessable candidate should answer that question itself, in one place.

Right now InvoiceProcessor computes a local isDrive by comparing candidate.Source with nameof(InvoiceFileSource.drive), ignoring case. It passes that flag into DownloadAsync as an extra parameter and checks it again before the rename step. InvoiceProcessingTask runs the same comparison on its own to decide whether to call _driveAuth.CreateAsync or to hand null to ProcessAsync. These checks have to agree. If they don't, the processor could try a Drive download with the null client the task passed in.

I'll put a read-only IsDriveSource property on InvoiceReprocessable. It uses the same comparison, so the classification doesn't change, and its doc comment records why it matters: a Drive-sourced file needs the user's Drive client. I could have kept the bool parameter on DownloadAsync and only changed its source. But the candidate is already passed in, so the parameter is redundant, and dropping it leaves one fewer value to keep in sync. The order in DownloadAsync stays the same: stored copy first, then Drive, then the file URL. The rename check in ProcessAsync reads the property instead of the local variable. The task loses its Domain.Invoices using, which was probably there only for the enum. An unused Drive using in a test file can probably go too.

For tests, the property should treat "drive" in any casing as Drive and other sources as not Drive. Processing a non-Drive file with a null Drive client should still fall through to the local copy or the URL. The scenario helpers ProcessPendingAsync and RunMaintenanceUntilAsync duplicate the same retry loop, so I'm folding both into one repeat-until helper at the same time.